The PVE team invite panel's member list refreshes on the old guild-member update event, but guild events are being moved to a consolidated naming scheme. Once guild code stops firing the old event, the invite list will no longer update when guild member info arrives. Make the panel listen for the guild member-info list update event that the guild code now uses, so the list stays current.

Right now FPVETeamInviteFriendPanel attaches to FEventDefine.GUILD_UPDATE_MEMBER_INFO in AttachEvent, detaches from it in DetachEvent, and calls UpdateList(true) when that key arrives in its event handler. Elsewhere, FGuildManager is switching most of its dispatches from the APPLICATION_EVENT_* guild keys to EGVE_* and EGVT_* keys, for example EGVE_GUILD_LIST_UPDATE and EGVE_GUILD_LIST_ITEM_UPDATE, while the guild config update moves to GuildEventDefs.Event_Guild_GetCfg_Done. The member-info event probably moves the same way, to EGVE_GUILD_MEMBER_INFO_LIST_UPDATE. If this panel keeps listening on the old key, it stops getting guild member updates and the invite list goes stale. The member-info fire site still needs a look to confirm it uses the new key.

I want to replace the old key in all three places: attach, detach, and the key check in the handler. Keeping them in step matters. If I missed one, the panel could subscribe to one event and unsubscribe from another, or subscribe and then never act on it. I won't listen to both keys at once, because that hides a migration gap and could run UpdateList twice. The other subscriptions, PVE_TEAM_INVITE_CANCELED_OR_REJECTED and PVE_PVP_CREATE_SUC, stay as they are. Once every use is migrated, GUILD_UPDATE_MEMBER_INFO should be searched for any remaining listeners or fire sites. A test should fire the new member-info event while the panel is attached and check that UpdateList(true) runs. It should also check that after DetachEvent the event no longer reaches the panel.